The file helper functions (splitting large files into numbered parts, LZ4 compression, and checks on whether a file can be opened for reading or writing) have no test coverage in the file-sync test suite. A regression in part naming, part boundaries, compressed output location, or the open checks could slip through unnoticed. Add a test that fixes their observable behaviour.

The test class already holds file-sync tests that create a temporary directory through TempDir and delete it in a finally block. FileHelperFunctions in BeldeVel.Core.NETStandard.Helpers exposes SplitFile, CompressFile, FileCanBeOpenedForWrite and FileCanBeOpenedForRead. I am inferring their contracts from how I plan to call them. SplitFile takes a source path, an output directory and a size that is probably in megabytes, and returns the part paths. CompressFile takes a source, a base name and a directory, and returns the .lz4 path. Nothing in this suite checks any of that today.

I'll write a single fact that uses the same TempDir and cleanup pattern. The input is a bit over two megabytes of seeded random bytes, so the last part is a short remainder. That covers a boundary that is not a multiple of the part size. It also pins the three-digit, one-based suffix, giving part_001 through part_003. Concatenating the parts must give back the original bytes exactly. For compression I'll assert the returned path is dir/packed.lz4. I'll decode that file with K4os LZ4Stream.Decode rather than through any helper, so the round trip is checked on its own terms, and the test probably needs a package reference to K4os. Finally I'll assert that the existing file is writable and that a missing file reports as not readable. Because the data is seeded, the test is deterministic.